The OCR setting has an "Ask" choice, but in the UI it shows up as "Automatic (only use OCR when text data is missing)", and it reads back as Auto. Users who want to decide OCR per comparison cannot see or keep that choice. Ask needs its own label that survives a round trip.

ToFriendlyString switches on OcrUiOption. Yes gives "Always", No gives "Never", and Auto plus the default branch give the automatic wording. Ask has no case of its own, so it falls into default and looks exactly like Auto. FromFriendlyString maps "Always" and "Never" back. Everything else, including null and empty strings, becomes Auto. So Ask cannot be told apart from Auto in either direction.

I'll add an Ask case to each switch, using the label "Customize per comparison". I'll leave the default branches alone so that cast integers and unknown strings still fall back to Auto, and I'll change the comment so it speaks of four named members. The label has to match exactly in both methods, because matching is case-sensitive. Any UI code that builds the option list probably needs checking so that Ask is offered. The test should check that Ask's label differs from Auto's and reads back as Ask.